Fast setup can import a saved gateway folder. Today its files do not end up as a single gateway: each file is imported under its own key. Importing a folder should rebuild one gateway with its SYS.json, templates, CLT, AUTOPROBE and RULE data, so that the result matches the saved one.

Right now the fast-setup import loops over files.Keys and passes each key x as the gateway name to ImportSysInfo, ImportCsv, ImportCltInfo, ImoprtAutoInfo and ImportRuleInfo. Each file therefore lands under its own name instead of under the gateway. The loop also runs in dictionary order, so CLT or RULE data can arrive before SYS.json has set up the gateway. I plan to take one gateway name from the key that contains "SYS.json", falling back to "" when there is none. I will call InitDev.Init on it and give it a fresh RuleRoot. Then I will sort the keys by a fixed order (SYS.json, csv, CLT.json, AUTOPROBE.json, RULE.json) and pass that name to every importer. Keys that match nothing get an index of -1 and sort first, which is probably harmless.

The test should run fast setup on the saved Gateway_GW folder into project Q. After opening Project_Q, the tree should hold only SYS.json, and rs485_1 under it should list M1 and M2.